The session-loading code in SessionManager is hard to read because of misleading and redundant local names. The MindMassage instance is called `messagePrefab` even though it is a live instance, not the prefab. `sessionFile` is copied into `sessionFilePath` for no reason. The save path also builds an asset-folder path that it never uses. Similar leftover aliases and vague names (`temp`, `p0`, `f`) appear in related session and UI scripts. I want these names to say what the values actually are and the dead locals gone, with no change in behaviour, so the session I/O code is easier to follow and maintain.

In the hard-coded session setup, SessionManager instantiates `mindMassagePrefab`, takes its MindMassage component, and stores it in a variable named `messagePrefab`. It passes that to `MindSyncManager.InitFromMindMassage` and later calls `GetLength()` on it to set `sessionLength`. The nearby comment already says the object is an instance created to read settings. The variable name contradicts that, so I'll rename it `mindMassage` in both places it is used.

In the load path, `sessionFile` is copied into `sessionFilePath`, and the copy is used for the asset folder and for `File.Open` with `FileMode.Open`. The copy adds nothing, so I'll use `sessionFile` directly. In the save path, `targetFolderForAssets` and `sessionAssetPath` are computed, but I believe only the `File.Open` with `FileMode.Truncate` uses anything from that block. I'll drop the unused pair and open `sessionFile` directly. Before deleting them, I should confirm by search that nothing further down that method reads `sessionAssetPath`. If something did, the compiler would catch it anyway.

I could rename `sessionFilePath` everywhere and keep the alias, but an alias that is never reassigned only hides that both names refer to the same string. Removing it is simpler. The same pattern shows up elsewhere, so I'll fix it in the same pass. SessionInfoPresenter has a `sessionFile` alias of `sessionPath`. SessionListHandler has a `sessionToUse` alias, a redundant `session = null`, a null-typed `sessionAddendum` local, and an unused exception variable. SessionFileBrowseManager uses `ImportableFiles` (PascalCase, clashing in spirit with the `_importableFiles` field), `f`, and `p0`. The two texture scrollers use `temp` and `tempRot` for what are really an offset and a per-frame scroll step. I'll update the inline comments that name the old variables, such as "sessionToUse is absolute path", so they don't go stale.

Edge cases come down to preserving evaluation order and values. The path strings must stay byte-identical. The file modes must stay Open and Truncate. The binder assignment must be unchanged. Passing `null` directly to the Session_1_1 constructor needs a check that it still resolves to the same overload and isn't ambiguous. There is no new logic to test. A useful regression check is to load and re-save a session file and confirm the reported length and asset folder are unchanged, and that a texture scroller's offset still wraps within -1 to 1.